The VM-link part of Module1 exposes members whose names say nothing about what they are. `ark`, `aqt`, `ckn`, `cno`, `ckq`, and in the param-list code `cnn` and `ckp`, are used all over the runtime, the sample program and the tests. Readers have to go back to doc comments or bodies to learn that one is the VM link, another the pending call's parameters, another the release of a VM object. Every one of these should carry a descriptive name that states its purpose. Behaviour must not change, so call sites become readable and tests can assert against meaningful names.

Module1 holds two static pointers. The 16-byte VM link's first byte is 1 after init and set to 0 while the VM runs and may release objects. Its second slot holds the VM module handle. The other pointer is a 24-byte CParamList for the pending call. Around them sit small wrappers. `ckn` fetches `wdvm_Contexte`. `cno` is the terminate routine, gated on the link's first byte being 0. `ckq` calls `wdvm_Libere`. Over in the param-list code, `cnn` initialises a list and `ckp` empties it. The doc comments already say what the fields are, but nothing else does. Every caller, from the Environment helpers to LiaisonInstance's ReleaseObjetWL and the delegate executor, reads like noise.

I want a pure rename. The names come from what each member is or calls. `ark` becomes `vmLink`, since its comment calls it "the link to the VM". `aqt` becomes `pendingCallParameters`, per "the parameters of the pending call". `ckn` becomes `GetVMContext` for `wdvm_Contexte`. `cno` becomes `TerminateVM`. `ckq` becomes `ReleaseVMObject` for `wdvm_Libere`. `cnn` becomes `InitParamList`, matching the existing `DeleteParamList`. `ckp` becomes `ClearParamList`, per "empties a parameter list". I'll keep the existing convention of `LoadVM`, `GetVMExport` and `ExecuteVM`. I'll leave the French parameter names (`pLiaison`, `nContexte`, `pObjet`) alone, since they are already readable and renaming them widens the change for little gain. I also won't fold these into properties or a wrapper type. The raw pointers get cast to `IVMExterne*` and dereferenced directly, so changing their shape risks behaviour.

No logic moves. Allocation sizes, byte flags, the export strings and the ProcessExit hookup all stay as they are. Every reference to the old names has to follow. That includes GetGlobalExecutionContext, CreateAssemblyContext, Execute and Terminate. It also covers PrepareAppel, AddParam and TermineAppel in LiaisonInstance, the two release paths, ExecuteDelegate and CreateParameters. The param-list constructor path that calls `cnn` has to follow, as does `DeleteParamList`'s internal call to `ckp`. The sample program prints the pending parameter count, so it needs updating too. Members are internal but tests touch them, so I'll rely on the build to catch anything missed, and grep for the old short names.

The existing tests become the guard once they use the new names. VMTests check that `*(byte*)vmLink` is 0 after startup, 1 after `TermVM`, and 0 again after restart. CallTests check that `pendingCallParameters->m_nNombre` is 0 after raises and 3 after three `AddParam` calls, with the marshalled values intact. They also check it returns to 0 after `Prepare`. If those pass unchanged apart from names, the rename is sound.